When a soil layer is cut at the depth root, only the net design pressure and the depth at its new bottom are brought to the cut. The component design pressures (active from soil weight, from surcharge, from water, and passive) keep the values of the full layer's bottom, so anything built from them on the cut layer is wrong. The action-table rows are also matched by position rather than the way the factor window picks them, and one factor setup leaves the anchor factor unset. The aim is correct cut-layer pressures and consistent factor selection.

Right now DivideLayerinTwo gives the layer's DownPoint an ehd that lies on the line between the layer's two ends at a share of root / layer.h, moves its z up to UpPoint.z minus root, and sets the part's thickness. The pressure components eaghd, eaphd, eawhd and ephd on that same point are not changed, so they still hold the old bottom values. The net pressure then reads as zero at the cut while its components describe a point lower down. Any later use of those components on the trimmed layer will disagree with ehd.

My fix is to compute the share once and apply the same straight-line interpolation to all five pressures, then set z. I keep UpPoint and DownPoint in locals to make this easier to read. CharacteristicPoint is probably a class, since its Clone result is cast back elsewhere, so writing through the local changes the layer's own point as it did before. I stay with linear interpolation instead of recomputing the pressures from soil parameters at the new depth. The net value is already treated as linear across the layer, and the components must follow the same line to stay consistent with it. A share of 0 gives the top values and a share of 1 leaves the bottom values unchanged. A zero layer.h was already a division problem before this and stays one.

The IsA1* predicates decide a row by reference equality with InfluenceTable[0..3]. That breaks if the element passed in is not the same instance as the one in the table, for example when the collection is rebuilt or reordered. The factor window picks rows by symbol, so I match on Symbol "0", "18", "36" and "54" in the same order: permanent unfavourable and favourable, then variable unfavourable and favourable. The A2 predicates delegate to these and so follow automatically. The M and R setters in the other classes are moving to symbol lookups too, and the R setters now also write gammaA. The block here that sets gammaRv and gammaRh to 1 and gammaRe to groundResistance should therefore also set gammaA to 1, so it no longer keeps whatever value an earlier setter left.

Tests should cover three things. First, split a layer with distinct end values at half its height and check that every component, and z, lands at the midpoint. Second, check that an element carrying symbol "18" counts as the second factor even when it is a different instance from the table's. Third, check that gammaA is 1 after that setup.